Posters for movies and TV shows are always fetched at the W500 size. This wastes bandwidth where smaller images are enough, and it gives poor quality where larger ones are needed. The poster size should be configurable so each user or screen can choose a suitable resolution.

Right now the two mapping methods in MovieCollection.MovieLibrary, one for movies and one for TV shows, call _service.GetPosterImageUrl with PosterSize.W500 hardcoded. The size cannot change without editing both call sites. I want both calls to read from one configurable PosterSize member on this class. Inside the class the name PosterSize would shadow the enum of the same name. That is a common C# pattern and still compiles, but I need to check that other places in the class using enum members still resolve the way I expect.

I could add a size parameter to each mapping method. A single member is simpler, though, and it keeps movies and TV shows consistent. The new member should default to W500 so current output does not change. It also has to be exposed, and probably persisted, through whatever configuration the class already has. A test should confirm that the default still produces W500 URLs for both movies and TV shows, and that changing the setting changes both.